Several dialogs have event handler names that don't match their class or control. ComDialog's Load handler is named ComTypeSelectDialog_Load, ComDetailSelectDialog's is ComTypeSelectDialog2_Load, and dgvIndividual's CellValidating handler is m_DataGridView_CellValidating. Each handler should be named after the form or control it serves, so the code is easier to navigate and maintain.

The form whose FormClosing handler is ComDialog_FormClosing wires its Load event to ComTypeSelectDialog_Load. The same naming leftover shows up in ComDetailSelectDialog, with ComTypeSelectDialog2_Load, and in the IndividualSetting grid, with m_DataGridView_CellValidating on dgvIndividual. I'll rename each handler to the designer convention of control or form name plus event, here ComDialog_Load. The designer-generated wiring has to change in the same edit, because a method rename alone would break compilation. I'm leaving the form's Text value "ComTypeSelectDialog" alone, since that is user-visible caption text and not a code identifier.

The behaviour is unchanged. Each body, such as the ResourceSet call in Load, stays exactly as it is. The risky part is reflection. The tests look up the validating handler by string through GetMethod, so that string must be updated too, or the lookup returns null and the invoke fails. I should also search for any other string-based references to the old names. The existing validation test, running against the new name, pins this down.